When a prefab control's settings name an event receiver object that cannot be found in the scene, wiring up the button click crashes with a null reference. The rest of the control setup should continue, and the unresolved handler should simply not be registered.

Today, for a button that has no button messages and no toggle control, if `Info.EventReceiver` and `Info.FunctionName` are both non-empty, the code calls `GameObject.Find` on the receiver name. It then immediately calls `GetComponent<MonoBehaviour>()` on the result. `GameObject.Find` returns null when no active object has that name, for example if the receiver is inactive, named differently, or not loaded yet. So any mismatch throws a NullReferenceException, and it aborts whatever setup follows in this routine.

I'll guard on `Go` being non-null and only then fetch the script and add the `EventDelegate` to `CtrlButtonEx.onClick`. Skipping quietly fits the existing style, which already skips when the strings are empty. One case this doesn't cover: `GetComponent` can still return null if the object has no MonoBehaviour, so `Scrp` could be null. That probably needs a separate look at how `EventDelegate` handles a null target.

A test should configure a receiver name that doesn't exist. It should check that setup completes and that `onClick` gets no new entry. It should also check that a valid receiver still gets its delegate.